When an upload reply from the web service comes back after the uploader has stopped waiting for it, the reply is handled as if it were for the message now being sent. The current message is then cleared, and its status may be filled in from another message's reply. A late reply should leave the in-flight message alone. That message's file should stay queued for a later pass.

The async completion handler WS_Service_UploadCompletedTemplateCompleted does not check which message a reply belongs to. Whatever comes back, it works on currentBeingUploadedMessage. At the end it sets that field to null and signals m_evtDataReady. The worker waits for that reply for up to 60 s. Once the wait runs out, it moves on to the next message. A reply that arrives after that point therefore clears the new in-flight message and wakes the worker too early. The new message's SubmitResponse may also get the old reply's result. I will pass currentBeingUploadedMessage as the user state on the async upload call. The handler will return at once when e.UserState is not the current message. Comparing file names would also work, but a reference check is exact and needs nothing else. Because the handler returns early, the stale message's file stays in CreatedTemplate and is retried later. While I'm here, a client that is Faulted or Closed cannot be reopened. So before a pass I'll abort it, create a new brabeVikWSSoapClient, and hook up the handler again.

The test sets the private static field to a "now" message by reflection. It then invokes the handler with a successful reply whose user state is an earlier message. It asserts that the field still holds the same "now" instance and that its SubmitResponse is still null.